The periodic status push builds its message by taking the dictionary from StatusData and then writing "type": "status" into it. The "status" command reply uses the same data with no type key. The field order and the way the message is put together are awkward and easy to get wrong, and they make it hard to reuse the status fields inside other messages. I want a status snapshot that can be written into a message the caller already has. Both the push and the command reply must keep the same fields.

Today StatusData returns a new dictionary holding state, text, jobs, deferred and blocked. The periodic push in the tick loop takes that dictionary and adds "type" = "status" to it afterwards, mutating the returned object before server.Send. The "status" command answer passes the bare dictionary to Answer. This works, but the status fields always come first and the envelope keys are added late, by reaching into a dictionary some other method built. Any future caller that wants status inside its own payload has to build the snapshot and then copy or merge it.

I'll change StatusData to take a destination dictionary, set the five keys on it and return it. The push can then start from a dictionary that already carries the type and send what comes back. The command handler passes an empty dictionary, so its reply holds the same fields as before. I thought about an overload that keeps the no-argument form. But only these two call sites use it, as far as I can tell, so a single signature stays simpler. One edge case: StatusData overwrites any existing state, text, jobs, deferred or blocked key in the caller's dictionary, which callers should know. A test should check that the pushed message holds type plus all five fields, and that the "status" reply holds the five fields and no type.